The unit list screen has its page size written as the literal 10 (and sometimes as 5 * 2) in several separate places. These are the pager setup, the building of the reusable slots, page changes, the refresh after units are removed, and the calculation of which members are displayed. If anyone changes the page size, every one of these has to be found and kept in step, or the list will show the wrong members or index past its slots. The unit organization code already has a shared definition for this size. The screen should use that one value everywhere, so the page size is set in one place. Behaviour should stay the same.

Today the screen spells the page size in different ways. MakeUnitsListPanel builds 5 * 2 slots into Units. ChangePage starts num at 5 * 2, computes nokori and ptr from 10, and clears Units over 10 entries. GetDispUnit uses 10 for startPtr and endPtr. Both SetPagerGuide calls pass 10 as members per page. All of these must agree. The clear loop indexes Units directly, and ptr together with GetDispUnit decides which slice of unitDataList fills those slots. Nothing ties them together except that the same number happens to be typed in each place.

The unit organization definitions already have MaxOfUnitAllList, which is meant to be the size of this list. Adding a private constant in this class would only make a second source of truth, so I'm going to reference UODef.MaxOfUnitAllList directly. Its value is probably 10, since the comments here say ten members and ten slots. I still need to confirm that before relying on the change being behaviour-neutral. I'll swap the literal at every spot that means page size, including the 5 * 2 forms. I'll leave the 5 passed as SetPagerGuide's last argument alone, because SetPagerGuide does not use it, and it is not the page size. I'm also not restructuring ChangePage: num is computed from nokori and then overwritten with the full page size. That is odd and deserves its own look, but it is a separate question from this cleanup.

The coupling that matters most is that the slot count built in MakeUnitsListPanel now comes from the same value that ChangePage uses for clearing and GetDispUnit uses for slicing. If the constant ever changes, the slots, the clear loop and the display range move together. One thing that won't follow automatically is the prefab layout, which is probably sized for a fixed grid, so a different value would need a visual check. I should also search the rest of the file for any remaining 10 that means page size, for example in the max-page calculation after deletion or in the pager click handling. The comments that say "ten" and give examples like page 2 starting at 20 stay correct only while the constant is 10.

A test should pin down that, with the constant's current value, SetPagerGuide receives the same members-per-page as before. It should check that GetDispUnit returns the expected slices: a full first page, and a short last page such as three members at index 2 when there are 23 members. It should also check that removing a unit from a last page that then empties moves pageIndex back one, as in the 21-to-20 example in the comment.